The loading code in JsonUploadHistory uses single-letter loop variables such as l and r when it restores ledger entries and upload records. That makes the restore path harder to read and review. It should use descriptive names, and its behaviour and restore order must stay exactly as they are now.

When JsonUploadHistory loads a file, it builds a fresh history. For the current format, it first calls Remember for each item in file.Ledger and then Add for each item in file.Records. The comment says this order is deliberate. For the older plain-list format, it deserializes a List of UploadRecord and calls Add on each one. The loops name their variables l and r. An l is easy to misread as a 1 or an I, and neither name says what it holds. Renaming them to entry and record says what each one is. The same clean-up probably runs across the other classes too, replacing leftover names like end2, needle, version0 and builder.

This is a rename only. The loops, their order, the null fallback to an empty list and the -1 format marker all stay the same. The name record must not clash with any local or field named record. As a contextual keyword it is still legal as an identifier. No new tests are needed.